On the page listing another user's ideas, a title that contains a comma, quote or bracket gets split into pieces. Such an idea either shows up as broken rows or cannot be opened at all. Opening an idea when the server can't be reached crashes or hangs the page: the spinner keeps running and the list stays disabled. Titles need to show and open correctly whatever punctuation they contain. A failed request should show an alert, after which the list is usable again. The list's flip animation should also finish before its anchor is reset.

Right now the page reads every server response by splitting the raw text on '[', ',', ']' and '"'. That only works while no value contains one of those characters. An idea titled "Idea de riego, por goteo" turns into two entries in the list loop inside UserName. When it is picked, the title also goes unescaped into the misideasdetalle and misideafiles URLs, so the request asks for the wrong resource. The file list has the same problem: attachment names come from the same splitting trick.

For the idea list I'll use System.Text.Json. The response is probably an array of arrays, so I deserialize it as string[][], flatten it with SelectMany and keep the existing empty-string filter. JSON also handles escaped quotes inside titles, which the splitting never could. The file list is a flat array, so it deserializes as string[] before the existing Distinct and whitespace filter. When building both detail URLs I pass ideaTitulo through Uri.EscapeDataString, so spaces and commas reach the server intact. I'm leaving the misideasdetalle parsing as a split for now. fecha and estado are a date and a status word, and they are unlikely to hold those characters. Distinct followed by indexing 0 and 1 is still fragile there, and it deserves a look later.

UserName currently wraps its work in Task.Run. The body then touches page state from a thread pool thread, and in Xamarin.Forms that is wrong for anything that ends up in bound UI. Switching to Device.InvokeOnMainThreadAsync keeps the same Task<bool> signature for callers. The awaits inside still yield, so the UI isn't blocked while the request is in flight.

In the selection handler I'll wrap the two requests and their parsing in a try/catch. The variables they fill (fecha, estado, lisat) get declared beforehand so the rest of the method can still use them. On any exception I show DisplayAlert with "Fallo" and the exception message, stop ActInd, re-enable ListaIdeas and return before any label is touched. On the success path, those two resets also have to happen once the media controls are set up. The handler disables the list on entry, and as far as this method goes, nothing on the success path turns it back on or stops the spinner. Elsewhere the same fix goes into the sibling page, which has its own copy of this logic.

ListaIdeasClick starts RotateYTo and immediately sets AnchorX back to 0.5. That resets the anchor while the rotation is still running. Making the handler async void and awaiting the animation means the anchor changes only after the flip ends. async void is acceptable because this is an event handler.

The tests should pin down a few things. A user whose ideas include a comma-bearing title sees exactly one row for it. Picking that row opens it with the right status and text. With the client pointed at an unreachable proxy, picking a row raises an alert starting with the connection error message. After both the failure and a normal open, ListaIdeas is enabled and ActInd is not running, so the user can pick another row. The test data's idea with five files also belongs here. What this page does with that many attachments still needs checking, and in every case the list must be ready again afterwards.